In the text field's rendering code, some local variables carry misleading names. In the horizontal offset calculation, a variable called `length` actually holds a pixel width from `TextWidth`, not a character count. In the multiline selection rendering, `selectionStart` and `selectionEnd` hold line numbers, not character indices like the `m_SelectionStart`/`m_SelectionEnd` fields beside them. Anyone reading or changing this code can easily mix up widths with counts or lines with characters. The names should say what the values are, and behaviour must stay exactly the same.

In the alignment branch, the local `length` is set to `TextWidth(m_ScrollIndex, m_Text.Length)` when there is text to render, and to 0 otherwise. It is then subtracted from `renderableSize.x` to center or right-align the text, with `Mathf.Max(0, ...)` keeping `m_LeftOffset` from going negative. The value is a width in the same units as `renderableSize.x`, so calling it `length` suggests a character count and invites mistakes. I will rename it `textWidth`. The arithmetic, the empty-text fallback to 0 and the clamping stay exactly as they are.

In the selection drawing, the first local comes from `GetLineByIndex(m_SelectionStart)`, clamped up to `m_LineScrollIndex`. The second is the last visible line, found from the field height, `m_LineHeight` and the scroll index, capped at `m_Lines.Count - 1`. It is then narrowed further to the line that holds `m_SelectionEnd`. Both are line indices that bound the `for` loop. Naming them `selectionStart` and `selectionEnd` makes them look like the character-index fields they are computed from. I prefer `firstLine` and `lastLine` over names like `selectionStartLine`, because they read naturally in the loop header and say what the loop iterates over.

These are local renames only. I need to make sure every use inside each method is updated, and that the new names do not shadow any member called `textWidth`, `firstLine` or `lastLine`; that still needs a check across the class. No callers are affected. Existing tests for alignment offsets and multiline selection boxes should pass unchanged. That includes a selection that starts above the scrolled view and one that runs past the visible lines, since those clamping paths are the ones most easily broken by a careless edit.